When the network is down or the server cannot be reached, the app crashes on pull-to-refresh and on form submissions such as adding a center request. Adding a request before any service has been picked also fails. These cases should show the user an error message instead of taking the app down.

In this center view, the pull-to-refresh handler awaits downloadData() with nothing around it. BTN_AddRequest_Clicked calls httpClient.PostAsync directly. Both handlers are async void, so an exception from a failed request is not caught anywhere and brings the app down. The add-request handler also goes on to build a CenterAddRequest when servicesSelect.SelectedItem is null. That happens before the services list has arrived, or when the center has no services. It will probably fail or send a request with no service chosen.

I wrap the download in a try/catch that shows the same Arabic "an error happened" alert the other pages use. After the catch, the Task.Delay and IsRefreshing = false still run, so the spinner always stops. For the post, I declare res outside the try and return after the alert, because the status check below needs a response. I add an early return with the "fill all fields" alert when no service is selected. This follows the same guard the admin add-center page is getting, and the same pattern goes into the other pages' PostAsync calls. A test should pin three things: a thrown network exception shows the alert, the refresh indicator still clears, and submitting with no selection never posts.